A boolean-to-visibility converter and a settings equality method both keep their result in a local named `tab`. The name says nothing about what the variable holds, so both methods are harder to read and review. Each variable should carry a name that matches its meaning, with behaviour unchanged.

In the converter's Convert, `tab` starts as Visibility.Visible and Boolean.Parse is run on the value's text. True keeps Visible and false sets Hidden. Any exception is swallowed, so null or unparsable input stays Visible. In the settings equality method, `tab` starts true and turns false when any key or value pair differs after sorting. The name probably has no link to tabs at all, and a reader has to trace each method to work out what it means. I am renaming it to `visibility` in the converter and to `equal` in the equality method.

This is a rename of locals only. The Parse logic, the empty catch and the comparison loop stay as they are, and no public surface changes, so no callers need a look. Existing behaviour is what tests should lock down. In the converter, "true" gives Visible, "false" gives Hidden, and null or garbage input gives Visible. In the equality method, matching settings with distinct keys compare equal regardless of the order they were added, and any single differing key or value makes the result false.